The node for a sorted input's rows after the first Count rows (OFFSET) has the Skip kind, but visitors and type checks do not treat it as a skip. Rewriters and analysers that handle skips pass over it. It should behave like any other skip node everywhere.

Today DbSelectExpression derives directly from DbExpression and passes DbExpressionKind.Skip to its base. Its Accept(ExpressionVisitor) calls VisitSelect, though. So anything that dispatches on the skip node type, or overrides VisitSkip, never sees this node. Only the kind tag says it is a skip. I want it to derive from SkipExpression, hand input, sortOrder and count to that base constructor, and dispatch to VisitSkip. That way the existing skip handling in visitors applies to it, and an "is SkipExpression" check matches it. I need to check that SkipExpression's constructor takes these three arguments and still sets the Skip kind.

I keep the local input and sortOrder fields for now. The node's accessors, and the Columns and Predicate a rewriter may set, still rely on them. Later they could read from the base instead. The SqlNodeVisitor path stays as it is, so SQL generation should not move. Every VisitSkip override now receives this richer node, and those overrides need a look. VisitSelect may end up unused. A test should check that an ExpressionVisitor reaches VisitSkip for this node, that it counts as a SkipExpression, and that the generated SQL is unchanged.